The end-of-list drop direction lookup fails when the cell sits first in its direction list: it reads before the list's start, and a list holding one cell has no neighbour at all. Separately, one centre-point offset moves vertically where it should move horizontally. Both should give sensible results.

When a cell's next direction key is -2, `getGridDropDir` treats it as the end of a direction list. It borrows the direction from `tiles[nIndex - 1]` in `m_dictTilesDir` for that cell's tag. If the cell is at index 0, that reads index -1 and throws. That index can occur, since nothing before the lookup keeps `nIndex` from being 0. The nearest valid neighbour of entry 0 is entry 1, so I borrow from there rather than returning nothing, which would drop a usable direction. A list of exactly one entry has no neighbour. I check for that before indexing and return `DropDir_NULL`, which the function already uses for the no-direction case.

In the centre-point calculation, one branch offsets by `(-dis, 0, 0)`, but its else branch adds `dis` on the y axis. The mirrored case should add `+dis` on x. I need to confirm the branch condition still pairs them that way. Tests should cover a one-cell list, an index-0 cell marked -2, and the existing blocker test, where every plain piece takes a move.